Callers asking for data sources of one target system must always pass a network-discovery flag, even though most only want local discovery. Repair-order readers likewise must always supply a cancellation token. These arguments should become optional, so the common calls stay short and consistent.

Today the AutodiscoverAsync overload that takes a TargetSystem requires networkDiscovery explicitly, both in IDataService and in DefaultDataService. The DefaultDataService implementation hands the flag to DiscoverAsync along with the discovery services that factory.GetDiscoveryServicesForTargetSystem returns. Giving networkDiscovery a default of false makes a call like AutodiscoverAsync(targetSystem) mean local-only discovery, which is probably what most callers want. The parameterless-target overload keeps its flag required. Removing that need would set a one-bool call against the two-parameter overload, so I leave it alone.

C# uses the default from the static type at the call site. So the interface and the class must carry the same value, or calls through IDataService and through DefaultDataService would behave differently. Likewise, in IRepairOrdersDataSource I default the CancellationToken on GetStatusValuesAsync and GetRepairOrdersAsync. Implementers of that interface probably should match this, which still needs a look. A test should pin down that AutodiscoverAsync(targetSystem) runs no network discovery.